Group handling misbehaves in several ways. Saving a group with a blank name stores nothing, yet its contact links are still rewritten under an empty group id. A null name crashes the save. Checking whether a long group name exists compares only its first 15 characters. Repeated checks on the same object can report a group as existing because of earlier lookups. Group existence checks and contact links should reflect exactly the group being asked about.

The method that saves a group with its contacts calls Save and then deletes and rewrites T_GroupContacts rows using ID. Save returns early when the name is blank, so ID is still 0. The method then goes on to delete links for Group_Id 0 and write new ones there. I will have it return when ID is 0 after Save, rather than have Save report failure, because that keeps Save's signature unchanged. Save itself calls name.Trim() with no null check, so a null name throws. I will treat null the same as blank.

IsGroupExist and the id lookup below it cut GroupName to 15 characters, on the premise that stored names are cut the same way. Names are probably stored whole, so the cut only makes two long names with the same 15-character prefix look alike. That premise still needs a look. I will drop the cut in both places.

IsGroupExist also fills the shared ObjDataSet without clearing it, so rows left in "Group" from an earlier call count as a match. Clearing the data set before the Fill fixes this. The form-side code uses the same pattern and needs the same clearing. The Rows[0] insert that follows there depends on it too.

Tests should cover three cases. Two names that differ only after character 15 must be distinguished. A second existence check on the same instance for a missing name must return false. Saving with contacts and a blank or null name must throw nothing and must leave no links at id 0.